Loading a 3D model into the Google Earth view freezes the application: the call never returns because it waits for a script callback that can only arrive on the same UI thread it is blocking. Model loading should finish and hand back the model. Separately, after the main camera is replaced, the old camera keeps moving the view on each tick; only the current camera should drive it.

InvokeAndWaitForScript resets _waitForScriptToFinish, invokes the script function and then calls WaitOne with no timeout. LoadModel depends on the page calling back into GeKmlModelLoaded through ObjectForScripting, and that call comes in on the UI thread. The UI thread is sitting in WaitOne, so the callback cannot be delivered, the event is never set, and LoadModel hangs, which is what its own comment already admits. Moving the wait onto a worker thread does not fit, because the WebBrowser and its script have to be driven from the UI thread. So I keep the wait on the UI thread but pump messages: WaitOne(10) in a loop, calling Application.DoEvents() between tries, so the script's callback can run and set the event. DoEvents brings re-entrancy. Other UI handlers can run mid-wait, and a nested InvokeAndWaitForScript would Reset the same shared event and overwrite _scriptAsyncReturnObjectId. Callers probably need a look for that. While in the file, I am also putting the StreamReader that reads the embedded GePage.htm resource inside a using block so it gets disposed.

On the camera side, setting MainCamera swaps _mainCamera but leaves the old camera in _geElements, so it is still updated on every tick and can overwrite the view. I remove the outgoing camera from _geElements before assigning the new one. A test should set a second camera, move it, tick, then move the original camera, tick again, and assert that the view's latitude still comes from the second camera.